The optional arguments on the audio pool's transition calls are named inconsistently. The mono call takes a clip as `endClip` and a mixer group as `mixer`. The stereo call takes its mixer group as `mixerPair`. None of these names says what the value is for: it becomes the channel's new base clip or base mixer group once the transition finishes. Call sites such as the player's engine, drive-ambience, damage, steering-wheel and tires transitions are harder to read and easy to misuse as a result. The mono and stereo calls should use the same clear names for the same concepts, and audio behaviour should not change.

When a transition set is present, the player's audio-switching code calls `ChannelTransition` on the engine, drive-ambience and damage pools, passing the target loop clip as `endClip`. The steering-wheel pool gets its mixer group through `mixer`. The tires pool calls `ChannelTransitionStereo` and passes its group as `mixerPair`. When no transition applies to the engine, drive-ambience or damage channel, the code swaps the clip directly with `AudioChannelPool.ChangeChannelClip`. The damage branch also checks the hit index against `transSet.Damage.Length` and skips entries whose type is `AudioTransitionType.None`. In each case the argument is what the channel settles on as its base after the transition, yet the names suggest "the last clip played" or "some mixer". They also differ between the mono and stereo overloads even though both carry the same meaning.

I'm renaming the parameters on the pool's transition methods to `newBaseClip` and `baseMixerGroup`, using the same mixer name on both overloads. The methods live in another file, and that file has to change with this one. Every call here uses named arguments, so each one has to follow the rename or it won't compile. I'm keeping the calls named rather than switching to positional arguments. These parameters are optional and sit after others, so positional calls would break easily and be harder to read. Any other callers in the project that use the old names also need updating, so I'll search for them.

Nothing about control flow should change. The branch conditions, the damage-index bounds check, and the fallback to a direct clip change all stay as they are. The return value from the engine transition still feeds `transitionTime`. Whether the stereo parameter's type is still a pair, and not a single group, needs a look when I edit the pool, because only its name is meant to change. A test should confirm that after a transition each channel ends with the passed clip and mixer group as its base, for both the mono and stereo paths.